The cancel button in the download control has a misspelled name, `downLoad_cance`. Rename it to `downLoad_cancel` so the control's naming is consistent and readable. The button must still be disabled while a transfer runs and re-enabled when progress reaches 100, exactly as it is now.

Two places in the code-behind touch the cancel button, and both go through `downLoad_cance`. In the progress handler, when `prog == 100`, it is re-enabled next to `downLoad_upload`. In the click handler's case 0, after `upDownButton` is called with `DialogState.windowOpen`, it is disabled alongside `downLoad_upload`. The name is just a truncated "cancel", and since it is a generated field, the spelling has to match across files. A plain rename to `downLoad_cancel` keeps the behavior the same.

The element is probably declared in the XAML by `x:Name`, so that declaration needs the same rename or the build breaks. Any event hookups or styles that refer to it by name need checking too, and so does any other code-behind that touches the field. No logic changes. A quick check should confirm that both buttons go disabled when a transfer starts and come back enabled at 100%.